When a user edits a ticket comment and the page posts back, the comment's ownership check is never evaluated. Owners can then lose permissions mid-edit, for example saving their changes. Ownership should be known on every request, while the user's unsaved edits to the text and checkboxes stay intact.

Right now Page_Load calls GetComment only when !IsPostBack. GetComment reads the comment row and does two jobs. It fills tbComment, cbTechOnly and cbHiddenFromKB, and it sets isComOwner by comparing the row's UserID with CurrentUserID. Because the whole call is skipped on postback, isComOwner keeps its default value during the postback, which is probably false. Any save or permission logic that runs in the postback then treats the owner as a non-owner.

I'll call GetComment on every load and move the IsPostBack guard inside it so that it wraps only the control assignments. That way a postback doesn't overwrite what the user typed or checked with the stored values, and the ownership flag is always computed. Storing isComOwner in ViewState would be another option, but rereading the row is simpler. The reader is still closed the same way as before. Any other code that depends on values GetComment sets further down probably needs checking for postback behaviour too. A test should confirm two things: the comment's owner can save an edit on postback, and the edited text and checkbox states persist rather than reverting to the database values.